The prize message list code uses loop-bound and variable names that read badly and mislead. The local holding the list size is called `Max`, capitalised as if it were a constant. `RemovePrizeMsgInfoData` takes a parameter named `templateId` although it is compared against a prize message's `id`, and the loop element is a generic `obj`. I want names that say what the values are, in line with the other model locators, with no change in behaviour.

In the add path, the method walks `PrizeMsgInfoDatas` up to the cached size `Max`. A match stops the loop early. When `i == Max`, no match was found, so the method builds a new list with the incoming entry first and then the old entries. `RemovePrizeMsgInfoData` searches by `id`, keeps the match in `dPrizeMsgInfoData`, removes it with `RemoveAt(i)`, and breaks. Both methods work. The trouble is naming: `Max` looks like a constant, and `templateId` suggests a template lookup when the value is really a prize id. Since the sibling treasure-fragment and function-open locators are getting the same `count` convention, I'm renaming here to match: `count`, `prizeId`, and `prizeMsg`, which already names the loop element in the add method.

I'm keeping the cached count and the `i == count` sentinel check instead of switching to LINQ or `FindIndex`. That keeps this a rename only and leaves the sentinel reasoning the same across files. The break after `RemoveAt` still matters, because without it the cached count would go stale after a removal. Renaming a parameter doesn't break positional callers, but any call that passes it by name as `templateId:` would break, so I need to search for that. A test should check that adding a new id puts it first, that removing an id stores it in `dPrizeMsgInfoData`, and that removing a missing id leaves that field unchanged.